Client GUI code reaches shared game state in several inconsistent ways: bare members pulled in by a static import of `Game`, or long aliased paths like `Core.Game.State`. We want every such access written as `Game.State...` (or `Game.UI...`) so the code reads one way and is easier to search and maintain.

In this popup, `Show` reads `FastFilterRequest` and the save path calls `SaveFastRequest`, both through `Core.Game.State.WatchtowerNavigationManager`, where `Core` is a namespace alias. Other GUI files do the same job through members like `UserArmy`, resolved through `using static ...Game`. I want one form everywhere. So I import the core namespace directly and write `Game.State.WatchtowerNavigationManager` in both places. Behaviour stays the same, because the same manager instance is used.

I keep the `Core` alias for now, because other code in this file may still use it. I need to check that before deleting it. I also need to confirm that plain `Game` resolves without ambiguity next to the other imported namespaces. The same rewrite applies across the other GUI files, including the `Manager` → `Game.UI.Manager` case. The main check is a clean build. After that, the filter popup should still open with the saved type and level and should still save a new fast request.